The LLM service registration extensions have stray runs of blank lines: several after the namespace declaration, two inside the branch that registers the disabled extraction service, and an extra one in the model builder. They make the file look unfinished and clutter reviews. Tidy the whitespace without changing behaviour.

The registration logic itself is fine. When the "Llm" configuration section does not exist, the method registers DisabledLlmExtractionService as the ILlmExtractionService singleton and returns early. BuildLlmModel resolves the LlmModelBootstrapper, the LlmOptions value and a logger. The problem is purely cosmetic. There are four blank lines between the file-scoped namespace and the summary comment, two empty lines before the disabled-service registration, and a doubled blank line after the bootstrapper is resolved. They look like leftovers of deleted code or comments.

I am only collapsing these runs to the single blank line, or none, that the surrounding style uses. I am not reordering statements, renaming anything or touching the summary text, so a normal build is enough. Any tests that cover the disabled-service path and model construction should still pass unchanged, since no statement or branch is affected. Nothing else in the project needs to change for this file.